When the third argument to the sample console program is not a valid date, the program still calls the date formatting routine on it. That can fail or print garbage. The program should report the date as invalid and skip formatting it.

Right now Main prints the result of biblioteca.CR_fIsDate(args(2)) and then calls CR_fFormatData(args(2), 4) no matter what that check returned. So an invalid date string goes straight into the formatter. How CR_fFormatData handles bad input still needs a look, but it could probably throw or return something meaningless. Either way the demo output contradicts itself: it says the date is invalid and then prints a "formatted" version of it.

I'll call CR_fIsDate once and keep the result in a Boolean, dataValida. I print that result as before and only call the formatter when it is True. Keeping the value avoids calling the validator twice and keeps the printed line identical. A test should run the program with an invalid third argument, such as an impossible day. It should check that "CR_fIsDate: False" is printed and no CR_fFormatData line appears. It should also check that a valid date still produces both lines.